Opening a network file leaks resources. The network-open dialog is never disposed after it is shown, so its window handle and related resources stay alive until garbage collection. When reading the route package, any exception thrown while reading entries leaves the zip archive open, which can keep the file locked for later opens or writes. Both should be released promptly on success and on failure.

In the open routine, a DiNetworkFileOpen is created, given an owner, loaded with values, shown through UIUtils.ShowDialog and then possibly asked to LoadNetworkFile. It is never disposed. A form shown modally is not disposed automatically on close, so its handle lives on. Wrapping the dialog's lifetime in a using block is the natural fix. It covers the normal path and also the IOException path handled by the surrounding catch. I keep the existing body as it is and only add the using scope.

In the route-loading code, the C1ZipFile is a local inside the try, and Close is called only at the end of the happy path. If reading the routes entry throws, the catches for ZipFileException and the general exception report the error and disable buOK, but the archive stays open. I hoist the variable next to lRouteTable, set it to null right after the normal Close so it is never closed twice, and close it after the try/catch when it is still non-null. That matches the cleanup style already used for lRouteTable. A finally block would also work, but this keeps things consistent with the neighbouring code. The case where the constructor itself throws leaves the variable null and is handled. A test should make the zip read fail partway through, then confirm the package file can be opened or deleted afterwards and that buOK is disabled.